The teaching view model needs to keep building now that other code adds a name `GUI` that can clash with the main page's namespace. Its view also needs a visibility-changed command to bind to. The teaching screen should open and toggle visibility without binding failures.

The constructor takes the teaching scanner canvas from `GUI.MainPage`, which it gets through `CommonHelper.GetMainPage()`. That name is written relative to `WeldingCommon.Views`. Other code in the project now refers to `GUI.Program`, for example the new recipe history handler, so a `GUI` name may now resolve inside the `WeldingCommon` namespaces and shadow the top-level one. Qualifying the name as `global::GUI.MainPage` settles the lookup no matter what gets added later. A using alias would also work, but it is a wider edit for a single line.

The view probably binds a `CMD_VisibleChanged` command, and the other view model gets the same one. Nothing creates it here, so the binding would get null. For now I create it as a `DelegateCommand` that does nothing, next to the other commands. I still need to confirm that the property is declared on this class. A test should check that the view model constructs with the main page present and that running `CMD_VisibleChanged` neither throws nor changes run state.